When the app comes back from the background on Android, background music restarts even if the player had paused it or has turned sound off. Returning to the app should keep music stopped in those cases. Separately, playing a sound effect whose AudioSource has no clip should not trigger any loading work.

In the resume branch, which runs when the app is not going to the background, I only check `AndroidNativeMusic.IsPlaying()` before calling `AndroidNativeMusic.Play()`. Nothing there looks at whether the game itself paused the music or whether the user disabled sound. Any music the game stopped on purpose comes back after an app switch. I want resume to restart music only when nothing is playing, `pausedMusic` is false and `User.IsSoundEnabled` is true. I still need to confirm that `pausedMusic` is set and cleared wherever music is paused and resumed elsewhere; that part probably touches other code.

In the sound-play path, `LoadExtraSound(audio)` runs before the null check on `audio.clip`. A source with no clip still triggers a load, which probably either does nothing or fails when it reads the clip. I want the load inside the same guard as `AndroidNativeAudioPlayer.Play`. Tests should cover three cases. First, resume after pausing music does not play. Second, resume with sound disabled does not play. Third, a clipless source causes neither a load nor a play.